On the booth's experience chooser, a card's hint text can be given a font size of zero or below. This happens when the configured hint size, or the scaling unit, works out that low, and the chooser can then fail to render. Hint text should always get a valid, positive font size so the chooser screen draws reliably, whatever value is configured.

When ShowHint is on and an experience has a non-empty Hint, the chooser adds a TextBlock whose FontSize is chooser.HintSize multiplied by unit. WPF rejects a FontSize that is zero or negative. A hint size of 0, perhaps set to shrink or hide the hint, or a unit that collapses to 0 during early layout, probably throws when the property is assigned, and that takes down the whole chooser build. Clamping the product to a minimum of 1 with Math.Max keeps the value legal and otherwise leaves the configured scaling as it is. I am not validating HintSize at load time, because the guard belongs where the value is used, and unit is computed at runtime anyway.

The label's FontSize, chooser.LabelSize*unit, has the same exposure, and I should probably look at it and the card sizing as a follow-up. I am keeping this fix narrow. A test should build the chooser with HintSize set to 0 and check that it constructs without an exception and that the hint ends up at font size 1.